When the screenshot tool runs under Mono on Linux, several jobs in the main window fail. Opening the Readme or the user manual from the Help menu does not bring up the document in the desktop's usual viewer. It should open just as it does on Windows. Checking the chosen output folder can throw instead of accepting a real folder and rejecting the bare root or a missing folder. The prefix-change prompt also has to keep working. Windows behaviour must stay as it is, and the Linux fixes matter so the program is usable there at all.

The help menu opens a file by calling Process.Start with the file path and counts on the shell to pick the associated program. Any exception jumps to the "file not found" message box. On Mono under Linux, Process.Start does not use file associations, so this either fails or tries to run the document itself, and the user gets a misleading "missing file" message. The paths are also built with "\" separators, which mean nothing to Linux.

I'll move the opening into a small public helper so other places can reuse it. On PlatformID.Unix it passes the quoted path to xdg-open, with "\" changed to "/". Everywhere else it keeps plain Process.Start. Handing off to xdg-open matches what a desktop user expects and needs no mapping of file types. The existing File.Exists check and the Catch still decide when to show the message box.

In DriveInfo_Check, System_Folder_Path is compared with Check_Path and then used to build an IO.DriveInfo, so that the root of the system drive is rejected. On Linux the system folder path probably comes back empty, and DriveInfo("") throws. Falling back to "/" when the path is empty makes the drive name "/". A check of "/" then returns False, while ordinary folders below it still pass. The earlier equality test against the empty string can't match a real path, so it does no harm.

The prefix prompt passes its message to InputBox_Show by name. It has to use the parameter name the function declares, which is now probably text, so I'll change Message:= to text:= and leave Title and Default_Str alone. I still need to look at InputBox_Show itself to confirm this.

Tests should cover three things. The prefix button shows the old prefix, takes a valid one, keeps it on Cancel, and rejects too-long or bad-character input. DriveInfo_Check accepts a temp folder and rejects "/" and a missing subfolder. Clicking both help items invokes xdg-open, faked on PATH and logging its argument, exactly twice, with no message box shown.